Several names in the game scene code say the wrong thing, which makes it hard to read and maintain. The level label calls a team-title helper whose name starts with "set", yet it only returns a title string to put in the text. In the menu handler, the settings popup is held in a variable named after a save page. In the idol click handler, the slot index parsed from the parent object's name has an unclear name. I want these names to match what they hold or do. Behaviour stays exactly the same. Nearby scripts have similar vague names and need the same cleanup.

Right now, GameScene builds `levelView.text` in two places with `string.Format("Lv. {0} {1}", level, PackagePage.setTeamTitle(level))`. The helper is used only for its return value, which goes into the label, so the "set" prefix suggests a side effect that is not there. The title helper should read as a getter, `getTeamTitle`. That is a rename of a public static member of PackagePage, so the declaration there has to change with it. I also need to search for any other callers of `setTeamTitle`, because a missed one would stop the build. Both call sites in GameScene must switch.

In the "setting" branch of the menu switch, the code loads `Prefabs/settingPage` and names the object "settingPage". It gets a `SettingPage` component, yet the local variable is called `savePage`. I'll rename it to `settingPage`. The variable lives inside a `case` block of a switch, and C# scopes locals across the whole switch block. So I should check that no other case in the same switch already declares a local `settingPage` or `savePage` that would clash. The string literals and prefab path stay as they are.

In `idolClick`, the code takes the parent's name, strips "idol", parses it, and subtracts one. The result is a zero-based slot index used as a `memberMap` key and passed to `DetailidolPage.setPlace`. `idolR` does not say that. `place` matches the `setPlace` parameter it feeds, so that is the name I'll use. The parse, the `ContainsKey` guard and the chat message are unchanged. A renamed local cannot change behaviour, unlike restructuring the lookup, which I am deliberately not doing.

The same kind of cleanup applies in IntroScene and GameManager. The split server response becomes `data`, the package-info object becomes `packageInfo`, and the escaped ad id becomes `encAdid`. The escape-key popup depth search gets `max_dep` and `max_index`. The `ShowVideo` parameter becomes `objectName` and the language key local becomes `key`. Renaming a public method parameter could break callers that use named arguments, which is worth a quick search. There is no new logic to test. The check is that the project compiles, the level label still shows "Lv. n title", the settings popup still opens, and tapping an idol slot still opens the detail page for the right slot.